The vertical progress bar control draws its bars and its 3D border using the whole control's height, but the painting happens on the inner bar panel. When that panel is shorter than the control, the bars come out the wrong height, the bottom is cut off, and the lower border lines land outside the panel and are never seen. Also, changing a value or colour and invalidating the control does not redraw the bars until something else forces a repaint. Bars and border should fit the panel's actual height, and the bars should refresh whenever the control is invalidated.

The paint handler, panelBars_Paint, draws into the bar panel's graphics, but every vertical measure comes from this.ClientRectangle. For each of the up to three bars it copies the control's client rectangle, sets the height to that rectangle's height times the fill fraction, and sets Y to the control's client height minus the bar height so the bar grows from the bottom. The three-sided border is drawn the same way: the gray left edge and the white bottom and right edges all end at the control's client height minus the pen width. The comment on the first bar even describes the maths in terms of the client height.

That works only when panelBars is exactly as tall as the control. Once the panel is shorter, for example because something else sits inside the control, the bar's bottom is pushed down by the height difference. A bar then starts too low and is clipped at the panel's bottom edge, and its visible part no longer matches the value. The bottom white line is drawn below the panel and disappears, and the left and right edges overrun the panel. The fix is to take the height and the bottom anchor from panelBars.ClientRectangle, because that is the surface being painted. With min 0, max 100, value 50 and an 80-pixel panel, the bar should be 40 pixels high starting at Y 40, whatever the control's own height is. I'll reword the comment to say panel height.

I am only changing the vertical measures. The widths and X offsets still come from the control's client width and Width, and the existing comments already explain those offsets. I'm keeping them as they are so the horizontal layout does not change. The panel probably spans the full width, but that still needs a check. Each bar still starts from a copy of this.ClientRectangle, and after the change only its X and Width carry meaning from that copy.

The second problem is refreshing. The property setters probably call Invalidate on the control. A plain Invalidate does not cascade to child controls, so panelBars keeps its old pixels and the new values only show up after some unrelated repaint. I could change every setter to invalidate panelBars directly, or switch them to Invalidate(true). But that means touching each setter, and it misses any outside caller that invalidates the control. Instead, in the constructor, right after the Paint handler is attached, I'll subscribe to the control's own Invalidated event and invalidate panelBars from there. That one hook covers every path that invalidates the control. It cannot recurse, because invalidating the child does not raise Invalidated on the parent.

For edge cases, a panel height of zero gives zero-height bars and no harm. The bars still fill from the bottom whether one, two or three are shown, since all three branches use the same panel-based anchor. The border lines now end at the panel's bottom minus the pen width, so the white bottom line is drawn inside the panel and shows up.

A test should host the control with panelBars shorter than the control. It should check that a 50 percent value on an 80-pixel panel produces a 40-pixel bar at Y 40, and that the bottom border line sits inside the panel. It should also check that changing a value and invalidating only the control triggers a repaint of panelBars.